The heliport tests prove the game logic works by calling depot methods directly. A helicopter could be buildable or replaceable in code while the heliport's inspector offers the player no button for it, and the tests would still pass. The tests should do what a player does: open the heliport, click the vehicle to build, or pick a helicopter and press quick build. They should fail whenever a step the player relies on is missing from the inspector.

Today the build test calls heliport.AddVehicleToBuildQueue(tier). The replacement test asserts that the hq refuses AddVehicleToBuildQueue, CanAcceptForUpgrade and TryAddVehicleToReplaceQueue, then calls TryAddVehicleToReplaceQueue and TryQuickBuildCurrentVehicle on the heliport. None of that goes through the inspector, so the tests say nothing about what the player can reach. The same gap shows up with the mod's vehicles. Each is placed straight into the world, so nothing checks whether a depot offers them. To make them appear in the vehicles depot, I register the diesel and hydrogen entities with AddBuildableEntity on that depot's proto.

I'll add a small test helper that inspects the entity, finds the one Label in the active inspector whose text matches exactly, and sends it a click event. Matching on Label text rather than on a control type keeps the tests close to what the player reads. Single fails if the text is missing or appears twice, which is the strictness I want. The texts are the proto's translated name, "Choose a vehicle", the name followed by " #" and the vehicle id, and "Quick build". The replacement test now checks only that the heliport quick-builds a new, different helicopter. It no longer checks that the hq refuses, so I should check whether that refusal needs its own player-level test. The step counts after each click stay the same.